The configuration window has no button of its own to close it. A user who opens it only to check the installation, or who has finished with it, has to use the window's title-bar controls. I want a clearly labelled "Cerrar" button on the form, next to the existing controls, that simply closes the window. It should behave the same way wherever the user's focus is, so that closing is predictable and easy to test.

Form1 currently holds two group boxes, the error label, the uninstall button and the bwD background worker, in a 528 by 275 client area. Nothing on the form closes it. I'll add a button near the bottom-right corner, at 384,225 and 109 by 34, with TabIndex 5, add it to the form's Controls, and wire its Click event to a handler named btnCerrar_Click. That handler goes in the form's code file, and if it is missing the designer won't compile. The handler should call this.Close(), not Form.ActiveForm.Close(), the same approach bwD_RunWorkerCompleted takes now. ActiveForm depends on which window has focus at that moment. It can be null, or some other form, for example just after a message box is dismissed. That completion handler already uses this.Close().

One edge case needs a look: what happens if the user clicks Cerrar while bwD is still uninstalling. Closing the form partway through could leave the removal half done. A test should open the form the way Program.Main does, click the button, and assert the form is closed or disposed. A second test should check that after a successful uninstall, with the message box answered, the form itself closes even when it is not the active window.